The DMS interface in VELTATIA.TRS.eCTD.Core.Interface.Dms declares a RemoveFromCache member and carries unused imports and a self-referential IVolume alias. The same kind of clutter shows up across several core interfaces. The public contract should list only what callers actually use, so it is smaller and easier to implement and read.

This interface in the Dms namespace declares void RemoveFromCache(string objId) next to GetContentType, GetExtension and the Driver property. It also imports System.Configuration and System.Runtime.Caching, and it aliases IVolume to VELTATIA.TRS.eCTD.Core.Interface.Dms.IVolume, which is the namespace the file already lives in. Nothing in the declarations appears to need those imports. The cache-removal member looks like an implementation detail that leaked into the contract. I'm trimming the interface rather than keeping the member with a no-op default, because a no-op would hide a dead contract. The same pass removes unused members and usings from the Compile, Clone, Agents and root IConfigurationSettings interfaces.

Removing an interface member breaks any caller that goes through the interface. Before I drop it, I still need to search for RemoveFromCache call sites and for implementers that rely on it. Implementers can keep the method as a plain public method. The key check is that the solution still builds. Beyond that, existing DMS tests should keep passing with no behaviour change.